Two things go wrong in this numeric cell type. When the formatter is first created lazily, the negative-number formatting settings are not applied, so negatives can display wrong until something else triggers the update. Copying the cell type from a source also loses its fraction render-only state. Both should survive creation and cloning.

The copy routine takes AutoComplete settings, FractionMode, FractionConvertWholeNumbers and FractionCustomFormat from the source. It never copies the private _fractionRenderOnly field, so a cloned cell type keeps its default for that state and may render or edit fractions differently from the original. I copy the field directly, before the FractionMode assignment. The public setters may probably react to the render-only state, so it has to be in place before they run. The backing field is used because there is no public way to set it in this path.

The second problem is in the branch that builds the formatter when formatter is null. It creates a new MaskFormatter with MaskType.Double and the current format, and nothing else. The negative settings are not pushed into that fresh instance. I call ApplyNegativeFormat right after construction so the first formatter behaves like later ones. The else branch, which updates an existing formatter, still needs a look to make sure it already applies the negative format and I'm not doing it twice.

Tests should cover two cases. A freshly created cell with a custom negative format must display negatives correctly on first render. A copy of a cell in fraction render-only mode must keep that mode.